Right after a game is started or loaded, the fleet's power reads as zero. The correct value only shows up once something has been saved. Anything that reads power before that first save gets the wrong number, for example a freshly started game with three f1s1 ships. Power should be correct from the very first read.

Callers also want a simple way to get the first active ship without filtering out empty slots themselves.

The player storage now lives under the Game.Storage namespace, and Fleet has to keep loading and saving through it.

The Power getter in Fleet caches its value. It recalculates only when `_fleetPowerLastUpdateTime < LastUpdateTime`, then copies LastUpdateTime into the cached stamp. The comment on it says this happens only after a save has moved LastUpdateTime forward. The cached stamp is an uninitialised float field, so it starts at 0. LastUpdateTime probably also starts at 0 before any save, though I still need to check where it is first set. If so, the strict comparison is false on the first read, and `_fleetPower` keeps its default of zero until a save bumps the timestamp. That matches the symptom: power is unknown right after load.

I'll fix this at the starting value, not in the comparison. Changing `<` to `<=` would recompute on every read, which throws away the point of the cache. A separate "dirty" bool would work, but it adds state that must be kept in step with the timestamp. Starting the stamp at -1f puts it below any timestamp that isn't negative, so the first read always recalculates. After that the cache behaves as before. This rests on LastUpdateTime never being negative. Time values in this game are probably zero or more, but I'll confirm that LastUpdateTime isn't seeded with something odd. I'll also update the comment so it says power is recalculated on first read as well as after a save.

The new accessor for a single ship returns the first non-null entry of `_activeShips` via FirstOrDefault. If every slot is empty, it returns null, and callers must handle that. I'm keeping it read-only and next to ActiveShips, so it can't drift from the array it reads.

The storage singleton is now Game.Storage.Manager, with PlayerData in that namespace. Fleet sits in namespace Game, so a bare `Manager` may now bind to something else or not resolve at all. I'll qualify every use as `Storage.Manager`. That covers unlocking ship achievements when a ship is added, reading Ships, ActiveShips, Modules, ActiveModules, Satellites and ActiveSatellites during load, writing them back in SaveShips and SaveModules, and the EasyMode check in CreateDefault. The formats themselves don't change: space- and separator-joined indices, and satellites as objects handed to PlayerData. So reload behaviour should be the same.

Edge cases. A fleet whose active slots are all null should give power from FleetGenerator.CalculatePower over the nulls, presumably zero, without throwing. That is unchanged apart from now being computed on first read. Saving still moves LastUpdateTime, so later changes are still picked up, provided the test framework advances frames so the time actually moves forward.

The key test starts a new game and asserts Power is 3 straight away, with no save in between. It should be paired with a check that, after adding a ship with modules and satellites and advancing a frame, Power equals FleetGenerator.CalculatePower(ActiveShips). After removing that ship and advancing again, it should drop back to 3. Reload tests should confirm that ships, experience and rank, installed modules by slot, inactive modules, and satellites on their ships and in the pool all round-trip through Storage.Manager. An easy-mode test should delete the player save and start again, expecting the extra f1s2 to come from the relocated Game settings.